The test files for the main screen still carry planning scaffolding in their names and comments. The header comment opens with "Issue 5:", and every test method starts with a job number, such as Job1Map..., Job6MoreMenu... and Job8Location.... Those numbers mean nothing to someone reading the tests later, and they make the test names in runner output longer and harder to scan. Two tests even share "Job6". The tests should read as plain statements of behaviour, with the header describing what the file covers and not which issue it came from. The test logic should stay exactly as it is.

The main-screen test class covers the map, hotspots, news, speed test, the More menu, exit and location. Its opening comment reads "Issue 5: the main screen's jobs: …", and each [Fact] method is named with a leading job number: Job1MapDrawsAMarkerPerGroup…, Job2HotspotListShowsAll…, Job3MarkerTapLists…, Job4NewsShowsTheTopItem…, Job5SpeedTestLoads…, two Job6MoreMenu… methods, Job7BackAsksToExit… and Job8LocationOnOff…. The numbers echo a planning breakdown. The rest of each name already describes the behaviour, so the prefixes add nothing.

My fix is to drop the "Issue 5: " prefix from the header and the "JobN" prefix from every method name, leaving the descriptive remainder as it is. I considered renumbering, or keeping the numbers so they match the order of the tests in the file, but the number carries no meaning a reader can use. The duplicate Job6 also shows it never served as an identifier. Once stripped, the two More-menu tests become MoreMenuShowsStatusVersionAppIdAndTheHotspotOfTheBssid and MoreMenuShowsTheOperatorAndDateAfterRegistration. They are still distinct, so the class gets no name collision.

The rename touches only names and the comment. Each test body stays the same: the session.CompleteSetupWithoutRegistration calls, the Device.Tap, Device.Set and Device.Js interactions, and the assertions. xUnit finds tests through [Fact], not through their names, so discovery is unaffected. The one thing that could break is anything that filters or refers to tests by their old fully qualified names, such as a CI filter or a script. I should search the project for "Job" and for the old method names before finishing. That is probably nothing, but I need to check.

For consistency I'm applying the same cleanup to the sibling test files. Those are the More-menu and ChangeMenu file ("Issue 6"), the app-start file ("Issue 2"), the launch-routing file ("Issue 7") and the setup-steps file ("Issue 4"). In the setup file the "---- one test per job ----" divider also becomes "---- the jobs ----". That divider's wording claims exactly one test per job, and I'd rather not make that claim. I'll leave the word "jobs" alone in the headers, because there it describes what the screen does for the user, not a tracking unit.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and the same number of tests is discovered and passes, under the new names. In particular, both More-menu tests must still show up as separate entries, and none may have been dropped or merged by the rename.